The birthday picker never lets a user choose 29 February, even in a leap year. The day wheel always offers only 28 days in February. Changing the year wheel also leaves the day wheel's range unchanged.

Members born on 29 February cannot enter their real birthday. The day wheel should offer the correct number of days for the month in the selected year. The year wheel uses Republic-era numbering, so 89 means 2000. The range should update whenever the year or the month changes, and it should be correct when the picker first opens.

The day wheel's maximum comes from DateTime.DaysInMonth(1911, pickerMonth.Value). This happens in two places: the pickerMonth.ValueChanged handler and the initial setPickerValue call for pickerDay. The year is hard-coded to 1911, which is not a leap year, so February always gets 28 days whatever pickerYear shows. The pickerYear.ValueChanged handler does not touch pickerDay at all. It only calls _dateSelectedHandler with a new DateTime built from the three wheels.

The cause is that the selected year is never used. The year wheel stores Republic-era years, and the code everywhere else adds 1911 to get the Gregorian year. So I will pass pickerYear.Value + 1911 to DaysInMonth in the month handler and in the initial setup. In the initial setup, pickerYear has already been set from defaultTime.Year - 1911 a few calls earlier, so its Value is usable there.

The year handler also needs the same day-range refresh that the month handler already does, using the same setPickerValue call with the day format. The refresh has to run before _dateSelectedHandler. Otherwise, moving from a leap year to a non-leap year while 29 February is selected would build the DateTime with a day the month lacks, and DateTime throws on that.

I will reuse the existing clamping expression. If the current pickerDay.Value is larger than the new maximum, the day goes to 1; otherwise it is kept. This keeps the year and month handlers consistent with each other, and it means a day the new month lacks never reaches the DateTime constructor. Duplicating the long expression is not elegant, but it matches how the month handler is already written, so I will keep the change narrow.

The regression test should go through the real flow. It logs in, opens the birthday dialog, and selects year 89 (2000, a leap year), month 2 and day 29. After tapping OK, it asserts that txtBirthDay ends with "89年2月29日". That proves day 29 is reachable in February of a leap year and that the chosen date is carried through to the text field.